The character tests cover damage, blocking and the killing hit in a one-on-one duel, but nothing checks what happens around a player's killing blow. That moment should slow game time and turn the battle camera toward the victim, then restore normal time afterwards. There is also no check that the global time scale follows the lowest of several registered slow-down limits and updates when one of them changes or is removed. I want test coverage for both behaviours, so that a regression in slow motion or the kill camera is caught. The tests must also stop writing console output to a hard-coded temporary file.

Right now every test that derives from CharacterTest sends the console to a static StringWriter in its constructor. On Dispose that writer is appended to a fixed path under /tmp and then cleared. That looks like leftover debugging. It ties every character test to a directory that may not exist, so I am taking the redirect, the field and both Dispose lines out. Dispose keeps its base.Dispose call and its ClearStatics call.

The new kill-camera test needs the same duel as J13. The player holds catalogue weapon 3 with MaxSterngth 15. The NPC holds weapon 0, stands one metre ahead and faces back. After two frames the NPC's AICharacterAdapter and AIController are destroyed, and then 300 frames run so the block power regenerates. Copying all that into a second test would invite drift, so I am moving it into a protected static Duel helper that hands back both data objects and both humans through out parameters. J13 will call it. Swing is private to CharacterTests today and always runs 90 frames afterwards. I am moving it up to the base class and making the frame count an optional parameter with a default of 90, so J13 keeps its current behaviour.

For the kill camera I need a rig like the arena scene's: a root object, a pivot, and a "Main Camera" tagged MainCamera with a CameraAutoOffseter. The offsetter reads its offsets from a private _offsets array. I will build one sample transform per OffsetMode value and set that array by reflection, which is the only way to mimic the serialized scene data without changing production code. I keep the camera object inactive while I add the offsetter and the events component and set offsetsPivot and _offsets. That way their Awake or OnEnable runs only once the fields exist, which I expect matters. CameraShowingInterestingEvents goes on the same object, because it probably drives the turn toward the victim. A PredictorHumanKillingByPlayer also has to exist in the scene.

In J17 I drop the NPC's health to 0.5 so a single swing kills it. I start the attack and step frame by frame for 120 frames, tracking the lowest Time.timeScale and whether the CameraAutoOffseter stayed enabled on every frame. The test asserts four things: the NPC's health reaches zero or below, the lowest time scale equals 0.1 to three decimals, the offsetter was disabled at some point, and time scale returns to exactly 1 within 300 frames. That last check guards against slow motion getting stuck. I sample every frame instead of after a batch because the slow-down is brief and a single check could miss it.

Separately, DZTimeScale.TimeScaleManager deserves a direct test. Adding limits of 0.3 and 0.1 should give a time scale of 0.1. Raising the 0.1 limit to 0.5 should give 0.3, which shows that a change to a limit is picked up live. Removing the 0.3 limit, and passing null to Remove, should leave 0.5. Removing the last limit should restore 1. The null removal pins down tolerance for a stray call.

Time scale is global state shared across tests, so the rule test removes both limits in a finally block even when an assertion fails. That keeps a stuck low time scale from leaking into other tests. This test derives from GameTest directly because it needs no floor and no character statics.